When a LabWindows/CVI project is converted into a Visual Studio 2008 project, compiler defines from the .prj file show up only in the Win32 configurations. The x64 Debug and Release configurations silently lose them, so 64-bit builds compile with different macros than 32-bit builds. The defines should be carried into both platforms.

The preprocessor definitions for each configuration come from format strings. Argument {0} receives the wizard's base definition and {1} receives the output of GetCompilerDefinesString. Debug32PreprocessorFormat and Release32PreprocessorFormat end in "{0}{1}", but Debug64PreprocessorFormat and Release64PreprocessorFormat end in only "{0}". The same two arguments are passed for every format, so for x64 String.Format ignores {1} and the .prj defines vanish. Nothing fails, which is why this goes unnoticed. The existing comment even records this drop as the current behaviour.

The smallest fix is to append {1} to both 64-bit formats, which matches the 32-bit ones. Keeping separate constants still makes sense because the platform macros differ: WIN64 and _NI_mswin64_ versus _NI_mswin32_. I'll update the summary to say every format uses both arguments and remove the note about x64 dropping defines. The separator probably works the same as on 32-bit, since GetCompilerDefinesString presumably supplies its own leading semicolon, but I should check that. I also want to confirm that an empty define string leaves the 64-bit result unchanged. A test should generate a project with a .prj define and assert it appears in all four configurations, with identical trailing text for x86 and x64.